When an object has no record, GetObjectClaim returns a claim granting read, create, update and delete, even when GetObjectAuthorization for the same user and object reports less. Under strict object security, the "no authorization record" fault reaches clients as an undeclared generic fault rather than the expected UnauthorizedAccessException. Claims should match authorization, and that fault should arrive typed.

In the branch of GetObjectClaim for an object without a record, the code builds an ObjectClaim with a null category and field-level flag and hard-codes all four AccessLevel flags to true. The claim therefore ignores whatever GetObjectAuthorization would return. I'll call GetObjectAuthorization for that object and map its bits onto the flags: 1 is read, 2 is create, 4 is update, 8 is delete. This matches the "4 = Update" comment and the 8 used for delete checks. Asking the authorization routine directly is better than hard-coding a read-only claim, because a role granting 15 should still get a full claim.

Under strict security, the UnauthorizedAccessFault that the authorization call raises probably gets handled by the generic Exception catch and reaches clients as something else. I'll add a catch before it that rethrows FaultException<UnauthorizedAccessFault> unchanged. I'll also declare the fault on the GetObjectClaim contract and in both generated service references. While in this file, I'll trim objectName when building the "O_" profile user name. Tests should pin down four things: the open app's Unknown claim is read-only, a full role still allows delete, strict mode keeps the "No authorization record found" message, and clients get UnauthorizedAccessException.